The load-case form pairs five value arrays (N, Mx, My, Hx, Hy) with the five text boxes of each row. Today that ordered list is written out separately in both the display routine and the reading routine. If one copy is ever reordered or extended without the other, values land in the wrong boxes or are read back into the wrong array. The order should be defined once. Display and reading must behave exactly as now.

Affichage and Lecture each build a local jagged array {cp, cmx, cmy, cHx, cHy} and walk rows 1 to 2 and indices 0 to 4. They format each value with "0.###" into Boites(ligne)(k), or parse it back with CDbl after turning an empty box into "0". The box order already lives in a single place, Boites. The value order does not, and that mismatch is the risk. I'll add a private Valeurs() function next to Boites that returns the five arrays in row-box order, and have both routines index through it. Since arrays are reference types, writing through Valeurs()(k)(ligne, Numero) still updates cp and the others in place. Reading the fields at call time also means that if they are reassigned elsewhere (a ReDim, for instance), the current instances are used. I'll also cache Boites(ligne) once per row instead of rebuilding it on every access.

Calling Valeurs() inside the inner loop allocates a small array each time. For ten cells that cost is negligible, and it keeps the code plain. The ELU checkbox handling with ccomb stays as it is. A test should display a case and then read it back, checking that each box maps to the same array before and after. It should also check that an empty box still becomes "0" and is stored as 0.